The BOOTP packet parser advances its read offset with bare literal byte counts, and the vendor-area loop is hard-coded to 64 iterations even though the field's size is defined elsewhere. Reading the parser means checking each magic number by hand, and the sizes can drift apart. The parser should express its field widths and vendor length through named sizes, with parsing behaviour unchanged.

Right now the parse routine reads XID with gUI32 and then adds 4 to idx, and reads Secs and Flags with gUI16 and adds 2 each time. The vendor bytes are copied into pui8Vend by a loop bounded by a literal 64. The SName and File fields already advance by szSName and szFile, so the file mixes named sizes with bare literals. The vendor loop matters most: if szVend and the literal ever disagree, the loop either leaves part of pui8Vend unfilled or runs past the end of the array. I'll advance by szUInt32 and szUInt16 after the matching readers and bound the loop by szVend. The same size names are being adopted in the TFTP parser, so the style stays consistent across the project. I'm leaving the IP fields' "+= 4" alone for now, because an IP address is not conceptually a UInt32 read.

This assumes szUInt32, szUInt16 and szVend are reachable here and equal 4, 2 and 64. I still need to check that, probably in the shared base where gUI16 and gUI32 live. If they differ, the offsets shift and every field after them misparses. The comment about offset 300 only stays true while szVend is 64. A test should parse a known BOOTP packet and confirm that XID, Secs, Flags, the IP fields and all 64 vendor bytes match the values from before.